The face scale type decides whether it is untouched by using its own private copy of the "within 0.0005 of 1" test that ArmShape uses. The two checks should stay identical by construction, so the face's notion of untouched should always follow ArmShape's tolerance.

Today the face type's IsVanilla checks Jaw, Chin, Cheeks and Nose with a private Same helper, Mathf.Abs(value - 1f) < 0.0005f. Its doc comment says this matches ArmShape's tolerance. ArmShape has a byte-for-byte private Same of its own. Nothing ties the two together, so a later change to one threshold would quietly make faces and arms disagree about what "vanilla" means. I prefer to have one source of truth rather than a shared constant each side compares against. So I'll widen ArmShape.Same from private to internal and have the face call it directly. That also lets the face file drop its UnityEngine import, since Mathf is no longer used there.

The comparison stays strict less-than, so the edge behaviour at exactly 0.0005 from 1 does not change. Making Same internal exposes it only within the assembly. A test should pin that a value just under 0.0005 away counts as vanilla for both types, and one at or beyond it does not.